The buyable-items window in the settlement inventory code has small bits of clutter that make it harder to read and easier to break. The scroll loop advances each row by a hard-coded 24 even though a comment says the step must equal LabelHeight. If that constant ever changes, the rows will stop matching the height the viewport expects. There are also single-use locals and a redundant cast that add noise without meaning. I want this tidied so the row step cannot drift from the label height, with no change in what players see today.

Right now the scroll view in the buyable-items window draws each category item with Widgets.DefLabelWithIcon at height LabelHeight, then advances p by a literal 24f. The comment above that advance says the step must equal LabelHeight so the rows exactly fill the totalHeight given to the viewport. So the code depends on the literal and the constant staying equal by hand. I'll replace the literal with LabelHeight. Then the row step and the row height share one source. I'll also reword the comment so it describes the code instead of warning about a rule the code used to break. I'm assuming LabelHeight is 24 today, which the old comment implies, but I should check its declaration. If it differs, this edit changes the layout and isn't purely cosmetic.

The rest is readability. The title label goes through a const string titleContent that is used once, so I'll inline "BuyableItemsTitle".Translate(). In DoBottomButtons, rect.width is already a float, so the (float) cast does nothing and can go. CalculateTabs and AnyTraderWillEverTrade each copy a DefDatabase<...>.AllDefsListForReading into a local only to loop over it once. Iterating the property directly reads more cleanly and behaves the same, since the property is evaluated once at the start of the foreach. I'm keeping the nested loop shape in AnyTraderWillEverTrade as it is. It rescans every TraderKindDef for each ThingDef within the category, but changing that or adding caching is a separate concern.

Nothing outside this file should need to change. The translation key, the button position math and the filtering logic all stay the same. I'll make sure no other code relied on the removed locals, though they were method-scoped, so that shouldn't be possible.

For verification, there's probably no automated UI test here, so I'd check by hand: open the window, scroll a long category, and confirm the last row sits flush with the bottom of the viewport with no gap or clipping. The title and the close button should look exactly as before. If a test is possible, it should pin down that the total scrolled height equals the item count times LabelHeight.